The hand-written serializer methods in this file do not compile against the protobuf-net library the project builds with. Every varint field header names the wire type by a member the library does not expose under that name. Fix the wire type name throughout this file, in step with the matching fixes in the other serializer files, so the project builds again. The bytes written must stay exactly the same: same field numbers, same varint encoding, same rules for which zero values are omitted. Stored snapshots and messages must still round-trip with existing readers.

Every integer and long field in this file goes through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32 or WriteInt64. The build breaks on that enum member. The protobuf-net version this project references probably spells the varint wire type as WireType.Variant and has no Varint member. The sibling serializer files hit the same error, which is why they are being fixed to Variant in the same way. The logic is not wrong. Only the identifier is.

I could add a local alias or a shim constant so the existing spelling keeps working. That would leave this file disagreeing with the other serializers, and it would hide which name the library actually exposes. Upgrading the library to match the spelling would be a much larger change, with behaviour risk across every generated method. Renaming each use to WireType.Variant is the smallest fix and matches what the other files do. Both names refer to protobuf wire type 0, so the key bytes written should not move. I still want to confirm that in the library's enum rather than assume it.

The rename covers every varint header in this file. Fields 4, 5, 8 and 12 in the first writer (snapshotTimestamp, rewardPoints, defenderPower, castleLevel). Fields 3 to 6 in the wins/losses/points/morale writer. Field 3 for pointsTotal. Fields 5 and 6 for points and lastScoreChangeTS. Headers using other wire types, such as the strings, the repeated perk ids and the nested messages, are not touched. Nothing else in these methods changes. The default(int) and default(long) guards stay, so zeros are still omitted. points at field 5 is still written unconditionally even when it is 0. AppendExtensionData still runs last. The comments about varints are still true, including the one saying a negative Int32 such as morale is sign-extended to ten bytes. Varint is still the right word for the encoding, even though the enum member is spelled differently.

The other files in this fix carry more than this spelling. There, ReqRepType.NONE becomes UnknownReqRepType, the SetNameResult members are renamed, and some unused usings are dropped. This file does not seem to reference those enums in the parts I am editing. I should still search the rest of it for ReqRepType, SetNameResult or other stale member names, so it does not fail to compile at the next error after this one.

The edge cases are all about the wire format. Zero-valued fields must still be absent, except points at field 5, which must still appear as an explicit 0. Negative morale must still come out as a ten-byte varint. Unknown fields must still be appended after the mapped ones. None of this depends on the enum's name, only on its value, so the risk is low if the values match.

A test should serialize fixed objects and compare exact bytes. A snapshotTimestamp at field 4 should produce key 0x20 followed by the varint. A points value of 0 at field 5 in the writer that always emits it should produce 0x28 0x00. A negative morale should produce field key 0x30 and ten payload bytes. A round-trip through the matching read methods should give back equal objects, with any extension data intact. If byte snapshots from before the rename exist, comparing against them pins down that the output has not changed.